The start-up test in StartTests passes or fails depending on which tests ran before it. If another test has already opened the catalogue, the test sees it still set after Main returns and fails. It should judge only what the start itself leaves behind.

The test starts a timer, invokes the private static MainClass.Main through reflection, and then asserts two things: that the private static mainForm field is null, and that MainClass.DBService is null. Both are process-wide statics. Other tests in the same run probably open the catalogue and leave dbService set. The assertion on DBService then reports state that Main never created, so the test's result depends on test order. Clearing the statics only at the end would not help, because the leftover value is already there before Main runs.

I will fetch the mainForm and dbService FieldInfos once and remember the current catalogue object. Before invoking Main, I set both fields to null, so the asserts afterwards reflect only what Main did. After the asserts, I put the catalogue back so later tests still find it. That restore runs only when the asserts pass. mainForm is cleared but not restored, on the assumption that nothing later depends on it; that still needs a look. The test should pin down that a start which ends early leaves both statics null, whatever ran before it.